In the AutoRouting fix-up tool, CheckRoutingObjectTable keeps the result of each schema probe in a variable named "foo". That name says nothing about what it holds. The variable should get a descriptive name so the column-detection logic is easier to read and maintain, with behavior left exactly as it is.

CheckRoutingObjectTable runs a query against DicomWebDB.INFORMATION_SCHEMA.columns to see whether RoutingObject has a PartnerID column. It stores the ExecuteScalar return value in a local called foo and sets mHasPartnerIDColumn when foo is not null. Only when that flag is false does it run a second query, for a Modified column, which again uses foo and sets mHasModifiedColumn. A placeholder name tells the reader nothing. The value is just the scalar result of the query, so "result" is the honest name. I don't want a name like "exists", because the null test is what turns the value into a presence check.

Each foo lives inside its own using block, so renaming both to result causes no scope clash. The queries, the null checks and the conditional second probe all stay the same. Nothing outside this method should refer to these locals. The report recovery entry point gets the same cleanup, where a local named revss becomes recovery. No new tests are needed beyond confirming the project still builds and both flags are detected as before.